The L0703 measurement scripts use cramped or misleading names that make the code hard to read. In the main controller, the ObjectSwitcher field is called `swtchr`. In the object controller, the flag passed to `Activate` is called `attribute`, and the elapsed-time value in the update loop is called `speedMultip`, though it is not a multiplier. Please rename these so each name says what the thing is. Nothing the game does should change, whether that is the timing, the recorded results or the animations. The goal is that the next person to touch these lessons can follow them without decoding abbreviations.

In L0703_Main, the private ObjectSwitcher field `swtchr` is set in Init from the component on the same GameObject. Nearly every method indexes into `objectsOfMeasure` and `measurements` with `swtchr.CurrentActive`: StartMeasure, StopMeasure, ClearCurrentMeasure, CreateMeasure, TimeIsUp and AddResults. Init also loops over `swtchr.ListOfGameObjects` to fill both lists. The name is a vowel-stripped abbreviation, so readers have to guess what it holds. Since it is read on almost every line of the measuring logic, it costs more than a name used once.

In L0703_ObjController, `Activate(bool attribute)` takes a generic parameter name. It does not say that the value turns the object on or off. That value sets `isActive`, chooses which branch of the animation setup runs, and sets `emit` on each ParticleEmitter in `fire`. Calling it `active` matches what callers pass, such as `Activate(true)` in StartMeasure and `Activate(false)` in StopMeasure. The update loop names `Time.time - startTime` `speedMultip`. That value is elapsed time, used as the x coordinate of `graphPointsArray[1]` and multiplied by `speed` for y, and `elapsed` says exactly that.

I'll do this purely as renames, not a restructure. I could, for example, cache `switcher.CurrentActive` in a local variable in each method. In TimeIsUp, though, the three count checks run one after another, and each reads the count the previous block left behind. Behaviour has to stay exactly as it is, so touching that logic is out of scope, and so is anything that changes the order of reads. The field stays private. The parameter and local are invisible outside their method, so callers keep passing a plain bool and nothing else needs adjusting for them.

For edge cases, a rename can only break something if the new name collides with an existing one. It could also break things if the field is reached by a string, through reflection, SendMessage or Unity serialization. `swtchr` is private and not marked serializable, so the inspector probably holds no saved value under that name. I should still search the project for the literal string `swtchr` to be sure. Inside ObjController I need to check that `active` and `elapsed` don't shadow an existing member, such as a field called `active`, in a way that would change what a line refers to. Where a comment mentions the old names, it should be updated too. The example comments describe behaviour rather than identifiers, so they can stay as they are.

Other files: other lessons probably use the same abbreviation style, and the same cleanup may be under way there. I'll grep for `swtchr`, `attribute` and `speedMultip` across the project. That way anything left over from this rename gets caught, and the remaining cases can be judged one at a time. Any sibling file that happens to use the same names for other purposes needs its own check before it is changed.

Testing: the change should compile with no leftover references to the old names. A quick play-through of the scene should show the same results as before. A measured run should record time since start. A result should be recorded at most while fewer than three exist, and the object should stop and be marked Completed at three. TimeIsUp should fill an empty list with 10, 20 and 50 and top up partial lists with random values. The graph end point should move with elapsed time and speed, and the fire emitters should switch on and off with Activate.